The parameter-check tests repeat the same setup and cleanup in more than one place. The order-independence test writes the schema to a temporary file, builds a ParameterCheck, runs CheckData and deletes the file, all inline. That duplicates what the SetName helper already does. Whenever the way a schema is written out or cleaned up changes, both copies have to be edited by hand, and they can drift apart. I want every test that checks an arbitrary XmlDocument against the schema to go through one shared path. Test behaviour, including the timeout guard on the ordering test, should stay the same.

Right now CheckSetName does everything itself. It writes Schema to a uniquely named .xsd under the temp path, creates a ParameterCheck and calls CheckData with a message built by SetNameMessage. It then passes the result through Describe and deletes the file in a finally block. ParameterCheckAcceptsElementsInAnotherOrderThanTheSchema needs the same steps, but for a hand-built document whose Count element comes before Name. Because CheckSetName only takes the message version, name and count, that test can't use it, so it repeats the temp-file, try/finally and CheckData code itself, running only the CheckData call inside its Task.Run.

What's really missing is a helper that takes an already built XmlDocument. So I'll pull the body of CheckSetName out into a more general Check(version, operation, message). CheckSetName then becomes a thin wrapper that passes SetNameMessage(...) to it. The existing SetName tests keep their signatures and their output. The other option, adding an "order" switch to SetNameMessage, would fold a one-off document into a shared builder and make it harder to read. Taking a document directly is simpler and fits future tests with odd shapes.

The ordering test still needs its timeout. A reordered document might make CheckData hang, and that is what it guards against. So the whole Check call, including writing and deleting the file, runs inside Task.Run, and the test waits up to 10000 ms before asserting "null". One small difference is that file creation and cleanup now happen on the worker thread rather than the test thread. If the wait times out, the finally block only runs once CheckData returns. That matches the current behaviour inside the task closely enough. No production code changes. The tests should still pin down that a reordered AppReqSetName under version 4.12 passes as "null" and returns in time, and that the SetName cases give the same descriptions as before.